GetVisibleDomains and GetDomainSecurityGroupsList each build a new empty ArrayList, then discard it at once and use the list returned by a helper. This is confusing and wastes an allocation. Both should return the helper's result directly, and what callers get back should not change.

Right now GetVisibleDomains creates an empty ArrayList in lstReturnList, overwrites that variable with the result of GetDomainList, and returns it. GetDomainSecurityGroupsList does the same thing with GetSecurityDomainGroups. Its inline comment even says "Set the return list" over an assignment that is thrown away on the next line. The first allocation has no effect. It only makes a reader wonder whether the empty list was meant as a fallback. It can't be one, because it gets replaced unconditionally.

I'll have each method return the helper call directly. That keeps the exact object the helper produces. If a helper ever returns null, callers still get null, just as they do now. The empty list never survived, so no behaviour changes. No other code needs to change. A test should check that each public method returns the same instance and contents as its underlying helper.